The pane tests only exercise the playbook pane. Nothing checks that the play editor pane puts a drawing from its drawings library onto the open slide, or that the play data pane imports a script file, shows its rows and keeps them on the presentation. A second add-in start in the same test run also does not behave like a fresh one: messages stay silent, settings point at the earlier start, and pane-owned services leak into other tests. I want both panes covered end to end, with every test starting and stopping the add-in cleanly.

Today the test class hooks a handler onto Application.Idle in its static constructor. The handler closes every visible message form and alert, recording their text in Messages, and it stays attached for the whole process. Start deletes the saved settings and its backup, clears Messages and calls Host.Start. The one existing test calls host.Shutdown in its finally block, before deleting its folder. That works while this is the only test that starts a host. Once a second one runs, the state left by the first gets in the way.

The cause is that ServiceRegistry is static. After the first host shuts down, its message service stays silent. So in a later start, messages would never reach the forms the Idle handler closes, and any assertion on Messages would fail. The settings service also keeps the earlier start's settings as its Default. A test that adds a library through ServiceRegistry.SettingsService.Default would then change settings the new add-in never reads. The panes also become owners of the waiting and alert services, so after shutdown, other tests' threads could end up waiting on a dead pane.

I'll fix this in the test, not in the add-in, since I don't want production code to learn about repeated starts. Before starting, if the registry is already initialized, I register a fresh MessageService. After Host.Start, I register a SettingsService built on the IPlaybookSettings the new start registered, cast to IAddInSettings. That cast still needs a check against the settings type. A Stop helper replaces the bare Shutdown: it shuts down, sets the owner of WaitingService and AlertService to null, and detaches the Idle handler. The handler becomes a named static method so Start can attach it and Stop can remove it, instead of living forever in the static constructor. The existing test moves to Stop too. Its wait with Pump for a message, followed by Messages.Single(), becomes Assert.Contains over Messages. The message is modal, so it is probably already recorded when PerformClick returns, and Single would break if more than one message arrives.

The play editor test builds a presentation with one blank slide holding a "Trips Right" text box and a "Trips" note, and saves it as Formations.pptx in a temporary folder. It closes that presentation, goes back to the playbook window and adds a DrawingLibrary pointing at the folder. Then it toggles the play editor pane through IPlayEditorUIController, picks the "Drawings" tab, finds the LibraryPage and clicks its ddnbtnAdd button. It should pin down that the first slide of the playbook now has a text frame reading "Trips Right".

The play data test sets a "Scout" column set with Play and Front columns in ScoutSettings and opens the play data pane through the UI controller. The import opens Mono's file dialog, so a local Idle handler answers it. The first time a dialog shows, it types the folder into its second combo box and clicks Open. The next time, it types the file name. A HashSet of dialogs tracks which step each dialog is on. The handler is removed in finally, before Stop.

There are two checks. First, a file named .xlsx that is really text must bring up the "error occurred while trying to open the play data file" message and keep nothing. Second, a CSV with two rows must give two entries in the grid's DataAsListJson, and both rows must be in the presentation's ScoutPlayData JSON tag. Every test deletes its temporary folder in finally, whether it passes or fails.